When I pick one lottery in the main window and quickly switch to another, the bets list can end up showing bets from the lottery I left, or a mix of both, because a slower earlier answer still lands in the list. The list should only ever show the bets of the lottery currently selected in the combo box, however the server responses are ordered. Separately, the parser test expects the third parsed bet's jockers to include a 0 that is probably not a real joker; that expectation should list only the actual joker.

Right now comboBoxLotteries_SelectedIndexChanged sets _lotteryId and starts a Task.Run. The task queues a BeginInvoke to clear listViewBets, calls api.GetBets with _lotteryId read from the field, and then queues a BeginInvoke per bet to add it. Nothing ties a task to the selection that started it. If Mega-Sena is chosen and then Quina, the Quina clear can run before Mega-Sena's slower response arrives, and the Mega-Sena items are then added on top. Because the field is read inside the task, an earlier task could also ask for the later lottery's bets.

I'll copy the lottery id into a local before starting the task and keep a counter field on the form, incremented on each selection and captured as a local. The clear and every add run on the UI thread, where they check whether the captured value still equals the field, so a superseded request changes nothing in the list. Passing a cancellation token into GetBets is the other obvious route, but that touches the API surface and still needs a UI-side check to drop items already queued. A counter compared only on the UI thread needs no locking. The clear gets the same guard, so a late older task cannot wipe the newer list.

The test drives MainForm directly. It fills _lotteryDic and comboBoxLotteries by reflection, forces a handle, selects index 0 and then 1, and has the TestServer delay any request containing "/lotteries/1/" by 500 ms. It pumps messages until both requests have arrived, then for one more second, and asserts that the list holds exactly "Bolão da Quina". In the parsing test, I'll change the third bet's expected jockers from 0 and 2 to only 2.